The scene dump in GameHost lists each visible label's name and text but not its colour. Some screens signal state only through a label's colour, so tests reading the dump cannot see it. Non-white label colours should appear in the dump.

Right now the dump loop goes over every active object from Engine.AllObjects(). For any object whose UILabel has non-empty text, it writes "label name: text" and nothing more, so a label tinted to show some state reads exactly like a plain one. The text form is what tests compare against, so the colour has to go into that line. I plan to read UILabel.color and append " (colour r,g,b)" after the text. I will do this only when the colour is not Color.white, so that the existing dumps of ordinary white labels stay as they are.

Alpha is left out on purpose because it is probably not what the game uses to signal state. I also read the label with GetComponent each time, as the nearby code does, to keep the pattern consistent. A test should check two things: a white label prints with no suffix, and a coloured label prints its r, g and b components.